Today a MenuInfo has to be wired up by hand before it does anything useful: attach the command bars, give them the icons, set up the bar, and hook the clicks. A test, or any form, should be able to get a working menu in one step. In that menu, toolbar buttons and status-bar panes should report their ids through Execute.

MenuInfo now has only an empty constructor. So callers must assign fAxCommandBars and the icons, call ConfigurarMenu, and subscribe to the command bars' Execute and the status bar's PaneClick themselves. The new test needs one call that gives back a working menu, built on an AxCommandBars that sits on a form. I'll add an overload that takes the command bars, the icons, mostrarMenu, the bar position and mostrarTextoAbaixo. It stores the bars, sets Icons, calls ConfigurarMenu(position, mostrarTextoAbaixo), and hooks fAxCommandBars_Execute and StatusBar_PaneClick. I keep the parameterless constructor for existing callers.

mostrarMenu is accepted but not used. The built-in menu bar stays hidden anyway through ConfigurarMenu, and I'll say so in the doc comment so nobody expects it to toggle anything. The test should pin down three things. A button click reports its IconeID, 70. A pane click reports the id given to AdicionarPane, 9014. Clicking a button disabled with SetEnabled raises nothing, and GetEnabled then reports false.